Job tests drive the demo phone through two separate helpers that do the same thing. The overlay-permission test still uses the older launcher in HostProcess. Every test should go through the one shared phone runner, so there is a single way to run the app in tests.

HostProcess.Run starts `dotnet Host.dll` with the device folder as the working directory and sets QUALARA_DEVICE_DIR. It writes the commands followed by "quit" to stdin. It kills the process after 180000 ms and returns stdout. DemoPhone.Run is already used by the QR test together with DemoPhone.Screen, so the two helpers overlap. I want one runner to own how the host is launched, rather than keeping two copies in sync. I am removing HostProcess.Run and its System.Diagnostics import, but keeping HostProcess.Device for building device folders.

In the overlay test, all three calls switch to DemoPhone.Run and pass the same arguments. The other job tests and the host start test, which runs on a bare temp directory, need the same switch, or they will stop compiling. I still need to confirm that DemoPhone.Run keeps the quit-then-exit behaviour and returns the full output. The overlay assertions depend on that: the Android permission prompt appears after tapping the turn-off setting, and it is absent on the next plain run.